On the Arb, setting SymbolCounterSize or SymbolSize after changing other settings, such as AccumulationCount or UpSample1Count, causes those earlier changes to be dropped on the next Apply. The hardware then keeps the old values. All pending changes should be written together, whatever order properties are set in.

The setters for SymbolCounterSize and SymbolSize each set a flag in m_NeedApply when the value really changes. Unlike a bitmask accumulator, they assign ApplyMasks.ApplySymbolMapControl directly. That wipes out any bits already set by earlier setters in the same batch. For example, setting AccumulationCount and then SymbolCounterSize leaves only the symbol map bit. On Apply, the down/up sampling register is probably skipped. The fix is to OR the flag in, which is presumably how the other setters add their bits, though I should check that none of them have the same bug. I also want to confirm that Apply clears m_NeedApply afterwards.

A test should set AccumulationCount and then SymbolCounterSize, apply, and read back the accumulation field of DownUpSampling. It should then set UpSample1Count and then SymbolSize, apply, and check the up-sample field. It should reset and apply in a finally block so other tests are unaffected.